The Allaren tests that log into an online profile can see settings left behind by an earlier test in the same process. That makes their results depend on test order. Each of these tests should start from empty settings, and it should leave no settings behind for the tests that run after it.

The online-profile fixture for the Allaren tests builds a fresh temp directory. It points DbManager.LinkProviderFactory and CentralDbManager.LinkProvider at SQLite files in that directory, initializes the central database, and logs in an online Profile against the test API. On Dispose it logs out and deletes the directory. The databases are isolated per fixture, but SettingsManager is probably process-wide static state, and nothing resets it. Settings cached by an earlier fixture, such as the example profile (which now delegates to ExampleProfile), can therefore leak in.

I'll call SettingsManager.Clear() after the central database is initialized and before ProfileManager.Instance.Login. That way the login and everything after it read settings that match the new databases. I'll also call it again in Dispose, after Logout, so this fixture doesn't pollute later tests. Clearing on both sides is better than relying on every other fixture to clean up after itself. I still need to check that Clear does not hit the database, because the directory is deleted right after it runs. A good test runs an example-profile test and then an online one, and asserts that the online run sees no stale settings.